Local variable names in the marble movement code and a few neighbouring classes break the project's naming convention. They reuse the underscore prefix meant for parameters, or use capitalised or cryptic names. This makes the code harder to read and easy to confuse with fields or parameters. The names should follow the convention, and behaviour should not change.

In MovingBille.update, the local that holds the speed magnitude is called _speed. The underscore prefix is the project's marker for parameters, as with _dt, and fields use a double underscore, as with __speed. So a reader sees _speed next to __speed and _dt and can easily take it for something it isn't. Renaming it to plain speed fixes that. The drag step, the friction step and rebuilding __speed from its normalised direction all keep exactly the same maths. The comment notes that nothing clamps speed at zero and that isStopping handles stopping. I leave that as it is, since this is a naming pass only.

The same convention problems appear elsewhere and need the same treatment. There are _score100 and _scoreNeg locals in isScoreOk, a capitalised Bille variable in GameController, eki and obj loop names, and a score parameter that shadows a field in PopupEndOfGameUICtrl. There is no behaviour to test. Existing tests, or a quick play-through, should just confirm that movement and scoring are unchanged and that everything compiles.